Importing a DXF polygon mesh produces the wrong geometry. Every row of the resulting face object is a copy of the mesh's first row, so a mesh with several rows collapses onto its first row and the remaining vertices are lost. The import should keep the vertices of every row, so that a multi-row mesh arrives with all of its points in the right places. It also needs a test that guards against this regression.

The DXF import handles a polygon mesh by building MVertexCount faces of NVertexCount points each. Inside the inner loop it reads l.Vertices[j], so the row index i never selects anything. Each face therefore repeats the first NVertexCount vertices, and every later row is thrown away. Vertices is laid out row by row, so the correct index is i * NVertexCount + j. I fix the indexing in the importer and keep the loop structure, because the face-per-row shape and the mAsSinglePolys handling are fine. I update the comment there to describe the row-wise indexing.

For the test, I use the existing Open helper and timer pattern. I build a DxfModel in code with a 2×3 mesh on its own layer. Row i sits at y = i and z = j*j, which keeps the points distinct. I write the model to sFile, make the 3D child active, and run ImportDXFNew. Then I locate the single face object in the NC tree and read its points with NODE_GetFaceObj. The test checks that there are 6 points and that they have 2 distinct y values. Under the old indexing both rows would come back at y = 0, so the y check is the assertion that actually pins the bug. The count alone would still pass, since the old code also produced 6 points.